Several workflow command classes carry misspelled local and field names, such as a triple-s "messsageSeverity" in the sync progress notifier and "rempove" in the role-code handler. These typos make the code harder to search and read. They should be corrected without changing behaviour.

In NotifySyncProgress, the overload that takes a SynchronizationStatus computes a severity local spelled "messsageSeverity". It is Info for Success and Error for everything else. It then forwards that value, along with the key "Synchronization_{status}", to the overload that takes a MessageSeverity and a message. The next overload's parameter is already spelled messageSeverity. The stray extra "s" is purely cosmetic, and anyone grepping for messageSeverity misses this local. The same typo sits in a sibling notifier, and the role-code handler has a similar misspelling.

The fix is a pure rename, so I touch only the declaration and its single use. I leave the severity ternary and the interpolated resource key untouched. The comment already warns that the key is built from the enum name, so I rename no enum member here. Since local names don't affect runtime, no new test is needed. Existing tests of the Info/Error mapping and the key string should keep passing, and a build confirms no reference was missed.